The barber commission rule on a service offering is written out by hand in many page models: percentage mode takes the gross times the value over 10000, truncated, and any other mode pays the value per unit. These include the barbers report, liquidation, reports, services, the barbería page and a couple of index pages. Each copy can drift, and a change to the rule means finding every one. I want the rule to live in one place next to the offering's data, with every page using it and giving the same figures as today.

Today each caller repeats the same ternary. If BarberCommissionMode is "percentage", it multiplies some gross by BarberCommissionValue and divides by 10000 (sometimes written 10000L), which truncates. Otherwise it returns BarberCommissionValue, either once or times a quantity. The copies differ in what they pass as the gross and whether they scale the fixed value. Appointment-based views such as BarberosModel's appointment rows, Liquidar's Commission, Reportes and Barberia use the offering's PriceCents and pay the fixed value once. Sale-line views, namely the product loop in BarberosModel, Servicios and the two IndexModels, use the line total and multiply the fixed value by the line quantity. Those differences are deliberate and the comments rely on them, so I can't fold everything into one parameterless method.

I'll add an instance method on ServiceOffering that takes the gross in cents and an int quantity. Percentage mode computes gross * value / 10000 and fixed mode computes value * quantity. Appointment callers pass PriceCents and 1, and sale callers pass their line total and quantity, which reproduces each call site exactly. A static helper elsewhere would also work, but the rule only reads the offering's own mode and value, so it belongs on the entity. Where the old code guarded a null service, I'll use a null-conditional call with ?? 0. The complement commission in Servicios has the same shape but sits on a different type, so I'll leave it alone for now.

The arithmetic must stay in long. Quantity is int and widens on multiplication, and the / 10000 literal must keep truncating toward zero as before. Tests should pin down a few values. Percentage with 25000 at 4000 should give 10000, and 50000 at 1500 should give 7500. Fixed mode should scale with quantity. Any mode string other than "percentage", including empty, should be treated as fixed.